In the test scene, room scraps and bridges do not react to neighbours the way they do in the real project. A room built beside debris still shows scraps on that side, and bridge placement between rooms on a floor is unchecked. The scene's rooms should be found by the neighbour ray casts and behave as the game does.

Scene.Load resets the engine and clears the pools and asset lists, but it never sets the physics query options. Room prefabs, including the debris prefab, keep the default layer. Rooms detect their neighbours by casting rays from inside themselves. Those rays go against RoomManager.layerMaskInteractable, so a room on the default layer is probably never hit. And with queriesStartInColliders left at its default, the cast probably hits the caster's own collider first. So I am adding a shared LayerRoom constant of 3 next to LayerResource and the Tags array, with a comment that it is one of the interactable mask's layers. Load will also set Physics2D.queriesStartInColliders to false, matching the project's Physics 2D setting.

Setting the option inside Load, right after Engine.Reset, means every test gets it again after a reset. Both the room prefab and the debris prefab need go.layer set. Debris also needs a Room_Scraps part, because a neighbour reads it. One test should build a room beside debris and check it shows ScrapRight but not ScrapLeft. Another should check that bridges appear only over empty cells between rooms on a floor, and not over the Hangar.